Binding one of these tuning wrappers to a parameter node that lacks its optional data array (for example `mod_tintless20_aec_data` or `mod_tintless20_hdr_aec_data`) does not work. The count setter still runs and looks up that child, so the missing array probably causes a failure instead of an empty list. A missing array should simply give an empty list, across every module that follows this pattern.

When `Parameter` is assigned, the wrapper creates a fresh list and then sets the count property, using zero when the child is absent. The code's own comment admits the flaw: the count setter indexes the named child, so that child must resolve even when the count is zero. When the node has no such array, that lookup probably comes back null and the setter fails. The HDR case makes this worse. Each HDR entry builds its own nested AEC list on assignment, so one inner entry without its AEC array can break construction of the whole subtree.

I could make the setter tolerate a missing child, but the setter is also used for resizing later, and that does need the child to exist. So I want to guard the call instead: only assign the count when `Find` returns a node, and otherwise leave the freshly created list empty. A present but empty array still goes through the setter with zero, which is fine. The same guarded form has to go into every generated wrapper that uses this shape: asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal. The stale comments should be updated to match. Tests should cover three cases: a node missing the array binds without error and gives an empty list; a node with N children gives N wrappers; and an HDR entry whose nested AEC array is absent still builds.